Monthly pipe statistics that union several monthly tables fail with a malformed SQL query. Weekly statistics also come back empty when the start week begins in the previous year, for example in late December. Both reports should return proper results.

The monthly query builder appends "from" directly onto tableName1 with no space, so each union branch reads "from" glued to the table name. The database then rejects the whole statement. Adding a trailing space after "from" fixes that.

The weekly loop checks startTime.Month <= beginMonth and startTime.Year <= beginYear as two separate conditions. That is not a real date ordering. If startTime is in December of the year before beginYear, the month test fails and the loop never adds anything. This can probably happen when the start date is moved back to a Monday. I'll compare the year first and only compare months when the years are equal. That keeps the documented stop-at-end-of-first-month behaviour and handles the earlier-year case. A test should cover a start week that falls in the prior December and check that its Mondays are listed. It should also confirm that a range still stops at the last Monday of beginMonth.